Sound and effect names are written as raw string literals ("sound_btn_1", "sound_blink", "efc_blink_1", and so on) at every call site across the game components. A typo fails silently at runtime, and renaming an asset means hunting through many files. These names should be referenced from one shared, compile-checked place, with playback behaviour unchanged.

In this component, the two game-selection buttons each play "sound_btn_1" when tapped, using the same literal twice. When the Game1 interaction lights the eyes, it plays "sound_blink" and shows PathConst.EFFECT + "efc_blink_1". The same strings appear in the car-wash, fishing, face-lift, chocolate and illness components. An AudioConst class already exists, since the fishing code references AudioConst.EXPLODE, so some of this has been started. What is missing is a full sweep plus an equivalent holder for effect names. I will use AudioConst.BTN_1 and AudioConst.BLINK here, and add an EffectConst with BLINK_1, next to PathConst. Effects should stay relative names, joined to the PathConst.EFFECT prefix as before, so EffectManager and GamePoolManager get the same path strings they get today.

Every constant's value must exactly match the old literal, or the asset lookup fails silently. A test should check each constant against its asset name, or at least load each one. I also need to add the using for the constants namespace wherever it is not already imported, because some files write Const.-qualified names and others use the bare names.